The DNA save, DNA delete and create buttons in the skin design generator dialog are wired to handlers named agk, agl and agm. These names say nothing about what they do, which makes the dialog setup hard to read and maintain. The handlers should get descriptive names.

Today the dialog attaches btnGuardarAdn.Click to generador.agk, btnBorrarAdn.Click to generador.agl and generador.btnCrear.Click to generador.agm. Going by their doc comments, agk opens a dialog to save the current design as a team DNA profile, agl deletes the selected profile, and the async agm runs the generation. Nobody reading the wiring can tell what each handler does. I am renaming them to the ButtonName_Click pattern: BtnGuardarAdn_Click, BtnBorrarAdn_Click and BtnCrear_Click. That pattern ties each handler to its button and fits with CmbAdn_SelectionChanged, which already sits next to them.

The method bodies and the order of subscription stay exactly as they are. The comment saying every handler is attached only after its controls are assigned still holds. The methods are internal on ContextoGeneradorDiseno, so every reference to the old names has to be updated in the same pass. Nearby cryptic names such as the colour-button helper class and the flood-fill and stripe-painter structs are being renamed at the same time. No behaviour changes, so a successful build, plus clicking each button to check it still fires its handler, is enough.